Several names in the local player script say nothing about what they hold, which makes the rotation code hard to follow. The two public queues of incoming network pitch and yaw, the SmoothDamp velocity, the AI's look direction, the per-message rotation record and the angle argument of the signed-angle helper all have vague names. Give them names that describe their contents, and keep every caller working, including the game manager that fills the queues. Behaviour must not change at all: the same rotations, timing, smoothing and AI alignment as today.

The rotation code in LocalPlayer mixes three mechanisms: AI turning toward aiLookTarget, playback of network rotations from two public queues, and SmoothDamp interpolation driven by RotationStruct records. Today the queues are _xNum and _yNum, the SmoothDamp velocity is _refNum, the AI direction vector is tarVecs, the freshly built record in AddNetworkPlayerRotation is temp, and GetSelfRotateNum takes a parameter called num. None of these names says what the value is. Someone reading the Update playback has to work out that _xNum is a queue of pitch angles applied to the child transform, and that _yNum holds yaw for the parent.

I want names that carry meaning. The queues become _xRotationQueue and _yRotationQueue, the velocity becomes _rotationVelocity, tarVecs becomes targetDirection, temp becomes receivedRotation, and num becomes angle, since the helper converts Euler angles into signed values. I keep the existing _x_RotationNum and _y_RotationNum fields, and names like recieveMessageTime and ChcekIsCanStartSmoothRotation, as they are. They may be referenced from other places, and renaming them grows the change without helping the readability problem I am fixing.

The queues are public, and GameManager enqueues x and y into them when either value is non-zero. That call site has to move to the new names in the same change, or the project stops compiling. I still need to search the project for any other references to _xNum, _yNum or _refNum, including reflection or string lookups, before relying on the compiler. Unity probably does not serialize Queue<float>, so renaming these public fields should not lose inspector data. I will still check that no prefab or scene expects them.

Behaviour must stay exactly the same, and the edge cases are about preserving it. In Update the playback still checks only the x queue's count, so the two queues must still be filled in pairs. The existing comment now refers to the new name. In the smoothing routine, x and y share the single velocity variable, just as they shared _refNum. A pure rename keeps that sharing, and the new name makes it easier to notice. Whether the two axes should each get their own velocity is a separate behavioural question that I do not settle in a readability change. In AddNetworkPlayerRotation, all-zero rotations are still dropped. The interval is still measured from the oldest queued message via Peek, and the first message still gets 0.1 seconds. In GetSelfRotateNum, the bounds are unchanged: yaw above 40 and pitch above 30, both below 360, have 360 subtracted.

I considered wrapping the queues in properties or a small type that enqueues x and y together, which would enforce the pairing. That changes the API GameManager uses and goes beyond renaming, so I leave it out. A plain rename keeps the change easy to review and cannot alter runtime behaviour.

Verification is mostly a clean compile and a search for stale references. A useful test would enqueue matching pitch and yaw values through the public queues and check that one pair is applied per frame to the parent's yaw and the child's pitch. It would also check that clearing network rotation empties both queues and the timing queue. A second check would feed GetSelfRotateNum values around 30, 40 and 350 for each axis and confirm the signed results match the current ones.